The main interface style setting is out of sync. The settings screen stores the choice under one server-side key, `PlayerBitVarIndex.IndexGameSetting`. The main panel reads it back through a different key, `ELocalSetting.Down`. So choosing a style, or resetting it to the default, may not reliably reach the main panel the next time it opens. Every read and write of the main style should go through one shared key, so the setting survives and behaves the same everywhere.

In the settings screen today there are three places that touch the main style. The checkbox click handler writes the chosen state with `SwitchServerData` and then updates the open `MainPanel` directly. The init code reads the value back with `TryGetServerDataFromDict`, defaulting to 1u, to set the checkbox. The reset path writes 1u. All three use `PlayerBitVarIndex.IndexGameSetting` cast to ushort. `MainPanel`, however, reads `ELocalSetting.Down` when it decides `isOne`. Because writer and reader disagree, the live-update path hides the bug, and a fresh open of the main panel probably shows the wrong style.

I don't want to just pick one of the two existing enums. Neither name describes this setting, and other callers are moving to the members of `GameSettingData.GameSettingType` for their server variables. So I'll use `GameSettingData.GameSettingType.ClientVar__MainStyle` in all three places here and in `MainPanel`. I'll also update the comment above the click handler, which still describes the value as a bit variable under IndexGameSetting. The default of 1u stays the same in both readers, so a player with no stored value still gets the first style. `MainPanel` treats only exactly 1 as the first style.

I still need to check whether any stored values exist under the old indices, since players who picked a style before may lose that choice. A test should set the style in settings, then reopen the main panel and confirm it shows that style. It should also confirm that reset yields style 1 and that the checkbox init matches the stored value.